The two port order pins (new and complete) and the market pin each carry their own copy of the tap handling: anchoring, sound and forwarding to the building. The port pins don't share the common building-pin behaviour. Fold them in so every pin's tap behaves consistently from one place, and sound-playing pins keep the tooltip.

Right now BuildingPinBillboard.OnClick is virtual. When targetBuilding is not null it clears the billboard tooltip and calls targetBuilding.OnTap(). MarketBillboard overrides it to play "mycity_quest_tap_new_quest_pin" and leave the tooltip alone. The two port billboards don't use the base class at all. Each one repeats Load, TrackedObject, Offset, targetBuilding, its own OnClick with the same sound, and a RefreshOffset that reads GetTopPosition. Their only real difference from the base is that they play a sound instead of clearing the tooltip.

I could keep OnClick virtual and have each subclass override it again. That keeps the null check and the forwarding duplicated in every pin. Instead I'll add a protected virtual TapSound property that returns null by default and make OnClick non-virtual. If TapSound is set, OnClick plays it with the same arguments as before. If not, it clears the tooltip. Either way it still forwards only while the building exists.

Existing pins that don't override TapSound keep the old clear-tooltip path. Market and both port pins override it. The port pins switch to CreateOver, which probably covers their anchoring and RefreshOffset. I still need to check that CreateOver sets the offset from GetTopPosition.

Tests should cover three things. A pin with a sound plays it and the tooltip stays. A pin without a sound clears the tooltip. A destroyed building means the tap does nothing.